The player character barely responds to play. Tilting the joystick does not move it, and the run animation does not follow. After a speed bonus ends, the player keeps its boosted pace. Letting an interaction gauge drain to zero counts as a success. Walking onto currency pickups adds nothing to the account. Stepping up to a tool bench grabs the tool at once instead of after the interaction gauge fills. Standing in a zone after unlocking it does not move on to the next zone there. All of these should work as designed so the core loop is playable.

The controller's update only handles the bonus timers. No joystick input reaches the character, so Direction, Speed, Velocity and the animator's forward-speed parameter never change, and the current tool state never gets the input. I want the joystick read every frame and turned into a direction on the XZ plane. SpeedRatio comes from the stick's tilt, and speed is DefaultSpeed times the mecanim speed multiplier times that ratio. The animator gets the multiplier times the ratio, and the input is passed to the current state if it takes player movement. The state manager has to run after this in the same frame, or the state moves one frame late with stale values. So the controller gets an execution order earlier than the manager, -1001. The manager's own order still needs a look to confirm it comes after. Because speed now comes from _mecanimSpeed, EndSpeedBonus must put that multiplier back to 1. The bonus start probably raises it, and without the reset the boost would last forever.

The gauge coroutine calls back with (true, false) when it drains to zero without hitting a perfect zone, the same arguments as a completed fill. Callers cannot tell a failure from a success. A drain should report (false, false). I need to check the callers, since any that treat the first flag as "finished" will now see failures.

For tools, the base character now takes a bench's tool through a virtual OnNewToolInteraction, and the bench calls it on enter and cancels on exit. The player should not grab the tool straight away. I override the method to start the auto-interaction with _interactionDelay and switch tools only when it completes. The base cancel stops the auto-interaction, so leaving early leaves the tool on the bench. That also makes the "interaction autoStop (bench)" path meaningful.

The unlock-zone replay relies on _exitingCollider, and nothing in the trigger enter here sets it. The check also asks whether the zone contains the player itself rather than the collider. I will record the zone's collider on enter and clear it on exit only when it matches that collider. Then the replay checks that collider with Contains, so it fires only while the player really stands in the zone. A quick exit and re-entry between the two must not leave a stale collider.

OnCollect is empty, so pickups do nothing. For a CurrencyCollectible I will add its amount to the account at the player's position. Other collectibles stay ignored for now. The magnet pull now brings pickups to the character, so this is where the value actually lands.

Tests should pin down these behaviours. A tilted stick gives proportional speed and velocity, and a resting stick gives zero. Speed returns to its default after the bonus expires. A drained gauge reports failure. Collecting a coin raises the balance. A bench tool is held only after the delay and not if the player leaves first.